Under Mono, clicking the toolbar's multiple-pages button opens the page-grid popup, and it closes again right away. The user never gets to pick a grid. The popup should stay open after the click that opened it. Clicking a cell should close it and show that many pages.

In the left-button branch of the mouse-up handling, the popup takes e.X and e.Y as its own client coordinates. It ignores the release if that point falls inside m_ParentTrackRect, the deactivate area over the button. Otherwise it computes m_Hover via GetPosition, drops Capture and hides. On Mono the capture is handed to the popup while the opening press is still held. The release of that press then arrives in the toolbar's coordinates. Tested against the popup's frame, it misses m_ParentTrackRect, so the popup hides immediately.

My fix: when the event point lies inside ClientRectangle, I keep using it. Otherwise I take the real pointer position with PointToClient(MousePosition) and use that point for both the deactivate check and GetPosition. Trusting in-bounds coordinates leaves normal clicks unchanged. A test should open the grid, check it is still visible, click the cell for three columns and two rows, and check that the popup hides, FitWholePage is set and MultiplePageCols/Rows are 3 and 2.